The update tables that stream rows as SqlDataRecord keep numbering RowIdx from where the last enumeration stopped. Enumerating the same table a second time gives 2, 3 instead of 0, 1. Every enumeration should number its rows from 0, so that results still map back to the right entities.

Right now the enumerator sets RowIdx (column 9 here) from this.counter++. The counter is an instance field and nothing sets it back to zero. The first pass over a table numbers rows 0..n-1, but a second pass over the same instance carries on from n. The comment above that line even spells out the effect: two items enumerated twice give 0, 1, 2, 3. Anything that matches results back by RowIdx, or any retry that enumerates the same table again, then sees indexes that don't line up with the list positions.

I could turn counter into a local. The least disruptive fix, though, is to set this.counter to 0 right before the foreach, because the field is declared and used across many sibling tables. The same fix has to go into each of those classes, along with their comments that describe the old behaviour. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1. It should also cover an empty list.